Several garage-screen behaviours misfire and the tests do not catch them. The back key clicks the registered button once per handler in the scene, so with two handlers one press opens and then closes the exit popup. It throws if no button is registered. The gesture end event may fire with no finger down. Taps on Achievements or Leaderboard while signed out can pile up and open several views after sign-in, or open one on a later automatic sign-in. An interstitial with an empty ad unit id should not error. Each should act once, as the player asked.

In AndroidBackButtonHandler, Update calls OnBackButtonPressed whenever Input.GetKeyDown(KeyCode.Escape) is true. That is per instance. With two handlers alive, one Escape invokes ActionButton.onClick twice. On the exit screen that toggles the popup open and then shut, so the press appears to do nothing. OnBackButtonPressed also reads ActionButton.isActiveAndEnabled without a null check, so a cleared or destroyed registration throws. I will keep a static frame number of the last handled press and skip the press when it matches Time.frameCount. Then one press makes one click in that frame, however many handlers exist. I prefer this to a singleton guard in Awake, because handlers in different scenes or prefabs can legitimately coexist. I will also test ActionButton != null before isActiveAndEnabled. Unity's overloaded equality covers destroyed buttons too.

The garage test should build a second handler inactive, copy defaultButton from the existing handler, then activate it. One Escape must leave ExitPopup active. Next, ActionButton is set to null and Escape is pressed. It must do nothing and log no error, and the normal Exit then ExitYes path must still quit.

The other behaviours live in files I still need to look at. For gestures, the end event should fire exactly once when the finger lifts. Advancing time with no touch must fire nothing, which I suspect the current code does when it checks the gesture state. For Play Games, repeated Achievements taps and a Leaderboard tap while signed out should collapse into one pending request of each kind. After SignIn they should produce a single "[play] achievements: none" line and a single leaderboards line. The pending request must be cleared once served, so that after Restart the automatic sign-in logs no achievements or leaderboards line at all. For AdMob, I need to check that RequestInterstitial and CountIntertitial on an inactive object with an empty interstitialAdUnitId do nothing and leave Engine.Errors empty.

The test should pin exact counts rather than Contains. I will use Assert.Single on the log lines and a counter on GestureManager.OnEnd asserting 1 after the drag. That way a doubled callback fails instead of passing silently. Each block ends with Assert.Empty(Engine.Errors) so a null dereference surfaces.